When the board is generated, two of the five road signs can land on the same fact square. The later sign overwrites the earlier one, so the player sees fewer than five road signs. Every one of the five road signs from the road sign list should end up on its own square, one that shows neither a fact marker nor another road sign.

After RoadSignScript.instance.OnGenerateRoadSign(), the loop runs j from 0 to 4. For each j it picks a random entry from strFacts, parses it to an index, and takes the cell from SquareBoardMainArray. It accepts the cell only when imgFactQ.isActiveAndEnabled is false. Then it activates ObjRoadSign and assigns RoadSignArray[j]. Nothing rejects a cell that already received a road sign on an earlier iteration, so a repeated random pick quietly replaces an earlier sign with sign j. That is why some signs go missing. The simplest fix is to add ObjRoadSign.activeSelf to the acceptance test, since activating that object is exactly what marks a cell as taken. I prefer this over keeping a separate set of used indices, because the cell itself already records the state.

The tighter condition makes termination stricter. The while loop still never ends unless strFacts has at least five distinct in-range squares free of both markers, and I'll update the comment to say so. I should check whether ObjRoadSign is reset to inactive before regeneration, because leftover active signs from a previous board would now block cells. A test should generate many boards and assert that exactly five cells have an active ObjRoadSign, each holding a distinct RoadSignArray entry.